The test jobs that each run in a separate mono process are unreliable as the suite grows. Several jobs talk to the trainer on the same fixed port and clash when xunit runs them in parallel. When a job dies or is killed, the trainer it started keeps running and disturbs later jobs. Mono sometimes exits with a failure code while finalising forms even though the job itself reported that it passed. Other tests also need a way to start a job by name. Jobs should run one at a time, clean up after themselves, and report honest results.

Today the Remote helper takes its caller's class and method name from the stack frame. It starts mono on the test executable with that name, redirects stdout and stderr, and waits up to 240000 ms, killing the process on timeout. It then waits again with no limit and asserts that the job finished in time with exit code 0. All of this is inline. A caller that wants to start a job by an explicit name has no way to do it. I'm pulling the process part out into a public static Run(string job) and leaving Remote to resolve the frame and call it.

Parallelism is the main cause of the clashes. Jobs that use the trainer bind a fixed port, so two at once interfere. Per-collection tricks would have to be kept in step with every new test class, so I'm disabling test parallelisation for the whole assembly. Orphaned trainers come next. I'll have the job print a "TRAINER <pid>" line, which probably needs a matching change where the trainer is launched. After the job exits, the runner scans the output and kills each listed pid, swallowing errors because the process may already be gone. The second WaitForExit becomes bounded at 5000 ms, so a hung kill can't stall the run.

Because of Mono's finalisation failures, a nonzero exit code is accepted when the output contains "PASSED\n". Whatever prints that marker has to emit it only after the job really passed, and that code still needs a look. A timeout must still fail whatever the output says. A test should show that a job which passes but exits nonzero counts as passed, and that its trainer pid is killed afterwards.